When the Maya Totem boss attack launches several hit units at once, two units can end up sent to the same free tile and overlap. Each launched unit should land on its own tile, so that simultaneous hits never stack units together.

The attack fills `availableNodes` once from `attack.Graph.FillAllNodesAvailable` and then loops over the targets. For each character target it calls `GetAvailableNode(availableNodes, unit)` and starts `LaunchUnit` toward that node. The list is never updated inside the loop, so a node picked for one unit stays available for the next. If `GetAvailableNode` picks the same tile again, for example the nearest free tile for units standing close together, two units get launched to one tile.

The smallest fix is to remove the chosen node from `availableNodes` right after choosing it, and to update the comment so it states this rule. The other route is to refill the list for every target, but the graph probably does not mark a tile as occupied until the launch routine finishes, so a refill could still hand out the same tile. Removal keeps the single shared list. I still need to check what `GetAvailableNode` returns when the list runs out, for instance null or a fallback node, and make sure `LaunchUnit` copes with that. A test should hit several units in one attack and confirm every one lands on a different tile.